The Frame class no longer builds against the current element and spring APIs. The Spring constructor and SetPoint now take more arguments, and the enums ElementNameEnum and ElementTypeEnum are no longer the way to identify element types. Frame must compile again, and adding a spring or asking a frame for its Type must behave as it did before.

In the spring-adding routine, Frame builds a Spring with four arguments (model, Me, type, index). It then sets its two points with SetPoint(n, 0, 1, distance), where distance is the fraction times Len. It picks the tree icon through ElementNameEnum.Spring. The Type property returns ElementTypeEnum.GeometricFrame. The signatures and enums these rely on have moved. Other files are moving in the same direction, for example _Interface switching to ElementType.* and ModelElementManager passing explicit extra arguments to AddTrace and SetCornerStones. So I need Frame to match.

I'll pass 0 as the extra Spring constructor argument, and 0, 0 as the two extra SetPoint coordinates. The stored distances along the frame stay as they are. For the icon and the Type, I'll use Model.elemSpring and Model.elemFrame. I still need to confirm that those zeros mean "no offset" or the default, and that elemFrame has the same numeric value callers expect. The DataFile code compares le.Element.Type against 6. A test should check that a frame's Type is unchanged, and that a new spring's points still sit at x1*Len and x2*Len.